The AD filter page (UtlImpADFilter) shows no "Cannot connect to LDAP Server" message when the directory is unreachable under Mono. It only catches COMException, and Mono raises the LDAP library's LdapException instead. It should report the failed connection as the other import pages do. The same exception test is also repeated across several import pages, and they should share one definition of a failed bind.

Today UtlImpADUser guards three calls with the same filter: the LoadUserTree call in InitCtrl, rootEntry.RefreshCache, and deNode.RefreshCache during import. The filter is "COMException or Novell LdapException", and the import list pages repeat it. UtlImpADFilter catches only COMException around rootEntry.RefreshCache. Under Mono its bind failure escapes as LdapException, so the page never shows the "Cannot connect to LDAP Server" message. Each copy of the filter has to be kept in step by hand, and this page was missed.

I'll put a static predicate on LdapAuthentication that states once what a failed bind looks like on each platform. Each catch then uses it in a `when` clause. I keep the exception-filter form rather than two catch blocks so the handler bodies stay single. Other exceptions still propagate unchanged. The behaviour of UtlImpADUser doesn't change, since its filter already covered both types. The fix that matters is on the filter page. The test should point an LDAP directory at an unreachable address, open UtlImpADFilter.aspx for that directory, and assert that the page contains "Cannot connect to LDAP Server".